When a character creates a new angle-area effect while an earlier one still exists, the earlier one should be fully removed first. Today the old effect's visible object stays in the scene, so stale area indicators pile up and linger on screen. Only the newest effect should remain visible.

Four places in Character follow the same pattern: if effectArea is non-null, call GameObject.Destroy(effectArea), then assign a freshly created area. They differ only in how the new area is built, for example CreateAngleArea, CreateAngleAreaWithOffset, or creation under a transform from CreateExternalTransform. effectArea holds an AngleArea, which is probably a component rather than a GameObject. Passing a component to Destroy removes only that component and leaves its GameObject, renderers included, in the scene. That explains old indicators staying visible after a new one replaces them.

The fix is to destroy effectArea.gameObject at each of the four sites. I considered a shared helper, but the change is small and identical at each site, so I'll edit each one directly. I should still check whether the AngleArea object is parented under a transform that also needs cleanup, and look for other places in the project that destroy effectArea the same way. A test should trigger two effects in a row and check that the first effect's GameObject is gone and only one area object remains.